The home base test suite has no coverage for two player-facing behaviours. First, when the player chooses to load the landing pad instantly and then picks a unit, the pad should fill to capacity at once, with no loading timer left running, and should charge iridium for every unit loaded. Second, a unit upgrade whose timer runs out while the game is closed should be finished the next time the game starts: the unit should be at its new level and no longer upgrading. Both need tests so that regressions in either flow are caught.

The existing tests already drive the home base through helpers such as bootToHomeBase, building, buildElement, fire, frames and restart. They cover the research center finishing an upgrade when its timer runs out in a live session, and they check that a building upgrade survives a restart. What they do not check is the instant-load path on the landing pad, or a unit upgrade that expires while the game is closed. Both touch the economy and the saved state, so I want them pinned down in tests before anything near them moves.

For the instant load I give the player 1000 iridium, select A_Landing_pad, and call onClickLoadButton on EnhancedBuildingPopup.instance. Then I click the A_Raider_unit element on the landing pad screen. I read the troop from pad.m_landingPadComponent.m_troop. The assertions are that isLoading is false, that m_unitCount equals getMaxUnitCount, and that iridium fell by m_unitCount times the level-1 build requirement iridium from GameData. Deriving the cost from GameData, not hard-coding a number, keeps the test stable if balance data changes. One thing I have not confirmed is that 1000 iridium covers a full pad of raiders. If it does not, the count assertion would fail for the wrong reason, so I should check the data before settling on that amount.

For the offline upgrade I use cloudHomeBase so that a save really round-trips. I fund the player with iridium and carbon, deploy A_Research_center without a timer, then select it and fire an UpgradeUnit operation for A_Raider_unit using the descriptor's m_upgradeEconomy. To make the timer expire "while away", I move m_upgradeStartTimeUtc back one day. I considered simulating a day of frames instead, but that is slow and would finish the upgrade live, which is the case the existing test already covers. I also set m_lastSaveRequestArrived on the controller to a few seconds in the past, most likely so the save throttle lets a write through. I still need to confirm what the throttle window actually is. After a few frames I call restart and boot with the restore flag.

After the restart I fetch the descriptor again from the Player, because the old reference belongs to the previous session. The test then asserts that isUpgrading is false and that m_level is 2, and both tests end with noExceptions. If the load-time step that finishes expired unit upgrades is missing, this test will expose it. In that case the fix belongs where saved unit descriptors are restored, not in the test.